Callers cannot wait for the NFe send screen to close. The envio-de-notas screen shows it and then goes straight on to processing. Callers should be able to show the screen over a root grid, with the underlying grid disabled, and resume only once the user closes it.

Today Tela_Enviar_NFe hides itself through Ocultar_Tela and raises Fechou_tela in the completion callback. Its only way to report closing is that event, so a caller that wants to run NFe_Processar_Envio after the screen goes away has to wire handlers by hand. The caller is already written as Await Tela.Exibir(Me.Tela_Raiz, Me.Tela_Em_Si), so the screen needs an awaitable entry point. I could make the closing routine async, but Fechou_tela already marks the exact moment the hide animation finishes. Bridging that event to a TaskCompletionSource keeps the existing flow untouched.

I'll call Exibir_Tela with the container to show over and the container to disable, and return the task. I use TrySetResult, not SetResult, because Fechou_tela could fire again if the screen is shown twice, and a second completion must not throw. The handler is never removed, which is probably harmless for a short-lived screen. A test should check that the returned task stays pending until closing raises Fechou_tela, and then completes.